The controller endpoints that page through events for allowed clients read from a shared database context. That context probably outlives a single request, so results can be stale or collide with other requests using it at the same time. Each call should read current data in isolation and release its database resources when it finishes.

Right now both paging methods query `Context.Events` filtered by `allowedClients`, apply `Skip(dto.FromId)` and `Take(dto.Count)`, then load `Context.Clients` with `OrganizationUnit` and join them in memory through `FullEvent.FromEventAndClient`. `Context` is probably a long-lived member, so its change tracker can keep returning cached entities, and it may be used by several requests at once. I want each call to open its own `LogEntities(false)` inside the `try` and dispose it with a using declaration. Whether `false` matches how `Context` is built still needs a check. The same pattern applies to the event-log and security-event controllers, and in the security-event controller `CascadeAccessHelper` must receive the local context.

Disposal is only safe because everything is materialized inside the scope: both queries end in `ToList`, and `OrganizationUnit` is loaded eagerly. I still need to check whether `FromEventAndClient` touches any lazy navigation on the event, because that would fail once the context is disposed. A test should insert an event between two calls and confirm the second call returns it. It should also run concurrent calls to confirm none of them throws.